When a fill-or-kill hedge leg is cancelled because the book has moved away from it, the resend should price past the new best quote by the number of ticks the market moved. Today it only adds one extra tick, so the resent hedge can keep missing in a fast market and leave the pair unhedged.

In the resend branch, the extra skip is the gap between the old order price and the current quote, in ticks, plus one, minus SkipPointActive. If that value does not exceed SkipPointActive, the extra skip falls back to 1. The comment gives the intent: buy at 100 with the ask at 103 should give 2 extra ticks. But the buy side computes price minus ask, and the sell side computes bid minus price. Both subtractions are reversed. When the book moves away, the result comes out negative, so the code always takes the one-tick fallback.

The fix is to swap the operands, using ask minus price for buys and price minus bid for sells. I keep the fallback and the rounding as they are.

I'll pin this down with a sell-side test on the FOK path in P7, enabled by switching IS_SEND_ACTIVE_BY_FOK to true. A fill sends a FOK hedge at 3554. The test then moves the bid to 3550 and cancels the hedge. The resend must be a new order priced at 3550 − 1 − 4, which is 4 extra ticks on top of the active skip.